The ScaleBar class has bits that are hard to read. Its constructor routes each default through throwaway locals and temporaries, such as m_symbol1, m_font1 and tmpObj5. Its Write method names its BinaryWriter parameter "br", which is the name Read uses for its BinaryReader. Clean both up so the code says what it does. The defaults and the serialized format must stay exactly as they are.

The ScaleBar constructor now declares m_symbol1 and m_font1. It creates a Symbol, stores it in m_symbol1 and copies that into m_symbol. It does the same for the Font and m_font. It also sets the white fill by going through a local Color named tmpObj5. None of these locals serve any purpose, so I'll assign new Symbol(), new Font() and Color.White directly. The default values in the comment stay the same: symbol size 1 with white fill, font size 12, hidden, imperial units, maximum width 0. In Write, the writer parameter is called "br", the same name Read uses for its BinaryReader. That makes a writer look like a reader, so I'll rename it "bw". This matches the renaming clean-up going on in the data-layer classes alongside this one.

The field order in Write must not change. It writes symbol, font, visibility, units as a byte, position as a byte, max width, and then the miles, kilometers, feet and meters strings. Read consumes them in that same order, so moving anything would break files that are already saved. Callers use Write by position, so renaming the parameter affects nobody. A useful test is a round trip: write a default ScaleBar, read it back, and check every field matches, including FillColor being White.